The SharePoint process-manager source pulls in several PowerControls namespaces it no longer needs: the Misc and UserControls controls, and the shared Properties under both a plain import and the PCProperties alias. Now that the wizard code is being reorganised, these imports should go so the file builds cleanly.

Today the file imports Valnenix.PowerControls.Controls.Misc, Controls.UserControls and Valnenix.PowerControls.Properties, and also aliases that last namespace as PCProperties. Another file in this work drops Controls.UserControls in favour of Controls.DataWizard, and the SharePoint project reads its own Properties.Settings. So the shared UserControls and Properties namespaces are probably on their way out, or at least no longer what this code relies on. A stale import of a namespace that disappears breaks the build. Keeping the shared Properties import next to the project's own Properties could also make an unqualified Properties reference ambiguous.

I am removing the four directives rather than redirecting them to DataWizard, because I expect nothing in this file to use them. The ProcessManager, Types and enumeration imports and the Types alias stay. I still need to check every identifier in the file, especially any PCProperties.* or resource lookups, so that none loses its namespace. The test is simply that the project compiles with no unresolved names and that process-manager behaviour is unchanged.